The UDP server side of the BiDiB network link stops passing messages on, or passes them in the wrong order, once datagrams arrive out of order or go missing. A client whose sequence numbers do not start where the server expects is never served properly. A single lost datagram stalls everything behind it. A socket error on receive ends reception for good. A datagram cut short before its closing frame marker is also a problem. The server should pass messages on in sequence, hold back late ones briefly, skip truly lost ones, and keep receiving through errors and broken datagrams.

Today OnReceive takes a datagram's sequence number and compares it with LastGoodSequence. If the difference is at most 1, it puts the datagram in slot 0, calls SendMsgBuffer and sets LastGoodSequence to that number. Otherwise, if the difference is below MsgBuffer.Length, it parks the datagram in the slot equal to the difference. The slots do not mean the same thing here. For the in-order path, slot 0 is "next". For a parked datagram, the slot is "distance", so slot 1 is never the next one. After SendMsgBuffer flushes parked datagrams, LastGoodSequence still lands on the number that triggered the flush, not on the last one passed on. The parked ones that stay behind keep their old slots, which are now wrong. A datagram further ahead than the buffer is dropped, and so is everything after a lost one, so the stream stalls. On the first datagram, LastGoodSequence is never aligned to the client's numbering. A SocketException from EndReceiveFrom escapes and no new receive is started.

I fix the meaning of the slots: slot 0 waits for LastGoodSequence + 1, slot 1 for the one after that, and so on. SendMsgBuffer knows how many messages it passes on, so it should advance LastGoodSequence by one per message. It should then move the remaining parked datagrams up by that count, so their slots match their new distance. Setting LastGoodSequence in the caller, as now, cannot be right once several parked messages go out together. When a datagram is further ahead than the buffer can hold, I treat the gap as lost. The parked datagrams are packed to the front and go out first, then the new one goes out, and LastGoodSequence jumps to its number. The first datagram from a client sets LastGoodSequence to one below its number. A SocketException re-arms BeginReceiveFrom and returns.

There are edge cases. A cut-short datagram must not let the parsing loop run past the end of the array. That loop probably reads the byte after the current position, so it should stop one byte earlier. The shift loop in SendMsgBuffer uses a literal 10, which probably matches MsgBuffer's length; that still needs a look. Empty slots are marked with 0xfe in byte 0.

The client handler needs the same reordering and error handling, and the message queue's Close must not leave a consumer blocked. A server test should send 5, then 7, 9, 6, 8, then 11 to 20 with 10 missing, then a 21 lacking its closing marker, then 22. It should assert that exactly 5 to 9, 11 to 20 and 22 are passed on, in that order.